The two front-row slots on the party formation screen (Z1 and Z2) do not respond to clicks. A character selected in the list cannot be placed in the front row, and a character already shown there cannot be taken out. When the screen is shown again, the front-row members are not put back the way the other rows are. The front slots should work like the other slots. Placing a character should add their share to the strength and stamina bars, count their skills with the usual colours, and take them off the list. Clicking a filled slot should reverse all of that.

Right now Z1 and Z2 have no click handler, so the front row is dead. The handler that precedes this spot ends by clearing every slot highlight back to black when nothing is selected in Clist. The Hensei_VisibleChanged code rebuilds the list and then calls InvokeOnClick on each of Z1, Z2, T1, T2, K1 and K2 whose earlier member is still in the list, to put that member back. For the front row that call reaches nothing. So the front members drop out of the counters and the bars but stay in the list, and the screen no longer matches its slots.

I am writing one handler, Z1_Click, for both Z1.Click and Z2.Click, and it works on DirectCast(sender, Label). An empty slot plus a selected row is the placing case. A filled slot is the removing case. Placing plays the cursor sound, writes the name into the label, and finds the first CData index whose Name matches by counting up from 1. A front-row member adds Int((Kin+Syun)/2) to KinBar.Text and Int((Syuu+Syun)/4) to TanBar.Text. It leaves Ma alone. The bar widths grow by the same amounts divided by SG, and each width is capped at 380. After that the handler reads SK1 to SK3 into Skill, counts the skills, and removes the row from Clist. Removing reverses this. It takes the text values off the bars and calls SG10_CheckedChanged(Nothing, Nothing), which probably recomputes the widths from the text rather than subtracting pixels that the cap may have clipped. Then it disposes Sorter, puts the row back through PH.ParaH(Clist, i, 0), clears the label and builds a new FileSorter. The row is not put back when SaiC is checked and the member's Sainou is 0, presumably because that filter would hide them anyway. Both paths end with the same clearing of the highlights as the handler before.

A subtraction path already exists in SkillCheck2, but there is no matching adding path, so I am writing SkillCheck as its twin. Each of the twelve skill names raises its own PTData(PTNO) counter and paints its SSK label. The colours are white at 1, lime at 2, yellow at 3 and hot pink above that, the same as SkillCheck2. I am putting the shared work in a SkillAdd helper that takes the counter ByRef. That way the twelve cases stay one line each and the colour thresholds live in one place. Twelve inline copies would be easy to let drift apart.

Bar widths divide by SG, so SG has to match the checked scale button before any width is added. SGCheck picks 10 through 1,000,000 from SG10 through SG1000000 and runs at the start of every click. If no scale button is checked, SG keeps whatever it held before.

There are a few edge cases. The name lookup only stops on a match, so every slot name and every selected row must exist in CData, or the loop runs off the end. Clicking an empty slot with nothing selected does nothing except clear the highlights. The other file now resets the skill counters when the screen is shown. That matters here, because this handler only increments the counters and SkillCheck2 only decrements them.

A test should pin down several things. Placing a known character in Z1 changes KinBar and TanBar by the halved and quartered amounts and leaves Ma alone. The widths stop at 380. The skill labels take the right text and colours as the counts go 1, 2, 3 and 4. Clicking the slot again restores the text values and returns the row to the list, except under SaiC with Sainou 0. Hiding and reshowing the screen with both front slots filled ends with the same counters, bars and list as before.